When a user types a parameter value that begins with "0x" or "0X" but has bad hex digits, no digits, or a value above 0xFF, the input check and the send step throw an unhandled exception instead of rejecting the value. Malformed hex input should be turned down cleanly, with the check returning false and the command going out as a failure rather than the UI crashing.

Right now `_checkinput` strips the first two characters of `TextValue` and hands the rest to `Convert.ToByte(v, 16)`. The send path around line 300 does the same after its own prefix test. `Convert.ToByte` throws on an empty string, on non-hex characters, and on values over 0xFF. Nothing catches those exceptions, and the doc comment even says so. The later `data >= 0x00 && data <= 0xff` test never does anything, because a Byte can't fall outside that range. Any invalid result has already become an exception before that point.

I'll switch both places to `Byte.TryParse` with a hex style and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. I could wrap the existing calls in try/catch instead, but TryParse states the intent directly. In the send path, a failed parse sets `ret` to false and leaves `tmp` at 0. `_DoCmd` then receives false the same way it already does when the prefix is missing.

One wrinkle is that the two places use different styles. `NumberStyles.HexNumber` also allows leading and trailing white space, while `AllowHexSpecifier` does not. So " 1F" could fail the check but parse in the send path, and it's worth deciding whether to make them the same.

Tests should cover "0x", "0xZZ" and "0x100" returning false without throwing, and "0x0" and "0xFF" passing with the right byte.